The invalid-value removal settings for the OptoComb filter offer a Mean option, but the filter never runs a mean: any choice other than All is passed on as SaltAndPepper. Choosing Mean should apply mean filtering, and every other choice should apply median filtering.

Right now the parameter builder compares settings.InvalidValueRemovalFilterType against OptoCombInvalidValueRemovalFilterType.All. It sets FilterType.All on a match and FilterType.SaltAndPepper for everything else. The filter's own FilterType enum now has Mean and Median members, and the settings enum has a Mean value, so this mapping is stale: a user who picks Mean silently gets salt-and-pepper behaviour. I'll keep the same two-way conditional, since it already matches how the settings are chosen. Mean goes to FilterType.Mean and anything else falls back to FilterType.Median, and I'll update the comment to say so. Mapping each settings value explicitly would also work, but the fallback keeps the function total for unexpected values.

RemoveAll still comes from InvalidValueRemovalAll, and the boundary handling stays the same. I should check whether All and SaltAndPepper still exist in either enum, and whether any other code or persisted settings still refers to them. A test should assert that Mean yields FilterType.Mean, and that each other settings value yields FilterType.Median.